NodeAccess under PrivaVia.Product.F2.Common is now a type, not a namespace, so the files that import it as a namespace no longer compile. This one, and the others that use NodeAccess members, must build again with unchanged behaviour. While there, unused imports should be dropped.

This file imports PrivaVia.Product.F2.Common.NodeAccess as a namespace, but that name now refers to a type. A plain using directive on a type is a compile error. Qualifying every call site as NodeAccess.Member would work, but it touches a lot of bodies across many files. A using static directive on the same name keeps the import at the top and brings in the static members and nested types, so the call sites stay as they are. It also covers extension methods, which is probably how some of these members are called. The same fix applies in the sibling files, and RolePrivilege probably needs it too wherever it is imported.

The risk is a clash: a static member of NodeAccess could share a name with a symbol from another import and make a call ambiguous. The build will show that.

I am also removing the PrivaVia.Contract.Notification import. I need to check that nothing in this file still uses it.

No runtime behaviour should change. The check is a clean build of the server project plus the existing tests that go through node-access paths.